In the castle skin skill tips row, when a skin has both a castle skill and a battle skill, the battle skill's text overwrites the castle skill's name and description. The castle skill should take the single row, and the battle skill should show only when there is no castle skill.

Right now the castle-skill block fills the row: it calls GetCastleSkillDescParam and writes the name and formatted description into target.m_txt_name. Then a separate `if (skillSlg != null)` runs on its own, not as an else. So when both skills exist, it sets m_txt_title to LangUtil.Str(10005128) and rewrites the row from the Skill_initiative_slg_show config, and the castle skill never shows. The comment above that check already describes this overwrite. There is one row, so it has to pick a skill. Making the battle branch an `else if` gives the castle skill priority, and the battle skill still appears when it is the only one. I'll update the comment to say this.

A test should pin the case where both skills exist. The skill row's m_txt_name should start with the castle skill's name, not the battle skill's. The existing assertion that expects the battle skill's text changes to expect the castle one. Skins with only a battle skill should still show it, and that is worth checking.